Strengthening a treasure half works. The request goes out and the reply updates the treasure's level, and the fed treasure disappears. But the strengthen page then logs an exception from its own code and does not finish its visible reaction: the level-up is not played and the page is not refreshed. It should play the level-up, refresh, and log nothing. The tests should also cover the treasure's advance page. It should show the next step's item cost, send the advance request for that treasure when used, and lead on to the refine tab.

The strengthen page keeps a flag in `m_name0.m_UserData`, where 0 means no attribute roll is pending. The comment in its setup says `ShuXingScale` and `showItemShuXing` return early on that 0. Every place that resets the flag writes a bare `0`. `m_UserData` holds an object, so that stores a boxed int. If the readers unbox it as a `uint`, which seems likely, the first read after a reset throws an invalid cast. That happens in the middle of the strengthen reply's handling, so the level-up and refresh never run. I still need to check the readers to be sure of the cast they use.

I'll fix this by writing `(uint)0` at each place that sets the flag: in the setup and in the two reset branches, the one with two attributes and the one with one, in both spots they appear. The other way would be to make every reader tolerant, for example by converting rather than unboxing. But that spreads the change over more code and hides the type mismatch instead of removing it. Keeping the stored type the same as the type the readers expect is the smaller and clearer fix. I'll search for any other writes of plain integers into this `m_UserData` that I might miss.

The current strengthen test only checks the request and the inventory state, so it passes even while the page throws. I'll capture console output around the click and the reply, and restore the previous writer in a finally block so one failure doesn't swallow output for later tests. Then I'll assert the log has no text starting with "ItemFabaoQianghua.", which is the type's name in an exception trace. I'll also have the test wait for the `btngaizao` button's `m_nState` to reach 2 and then 0, which stand for the level-up being played and the page refreshing afterwards.

I'll change the reply's `exp` from 0 to 10. A nonzero value probably drives the page down the path where experience and attribute display actually change. That is where the flag is read, so the regression is exercised rather than skipped. The level stays at 4 and `a79f2` still goes away, so the existing assertions still hold.

The refine test currently reaches the refine page through `btnpartnerchips`. I want it to go through the advance page instead, which opens from `btnpartnerjinghua`. That page may depend on a module being open, so the initial push also sends module 29 as open next to the 40017 stones. On the advance page, `txt_cost_item0` should end in "3/1": three owned against one needed. `btn_use` should send 6197 as a `CS_EquipOrFaBaoShengHong` with itype "fabao" and uuid "a79f1". Then `btn_jinglian` switches to the refine page, and the rest of the test stays as it is. It still checks "3/2" on `num2`, that 6163 carries the uuid, and that the refine level becomes 1. The second part reuses `from` and `req` instead of declaring them again.

The test then fixes three things. Strengthening must produce no exception from the strengthen page, and the button must go through its played and refreshed states. The advance page must show its cost and send the right request before refining. I'll keep the timeouts as they are in the existing waits, and the log assertion stays outside the try so it runs after output is restored.